On the deli menu screen, every section's items end up under the first section's heading, and the later sections show empty. Each section should list only its own items, so customers see the menu grouped as intended.

The section fragment sets its label from `_group.Key`, finds `mainLayout` in its inflated view, and loops over the group's items. Those items are probably placed by the layout's id. Every section inflates the same layout, so every `mainLayout` has the same resource id. A lookup or fragment transaction by that id then resolves to the first matching view in the hierarchy, which is the first section's layout. That is why all the items pile up there.

I want each section's `mainLayout` to get its own id before the item loop runs. The app already keeps a running view-id counter, `General.IdOffset`, which other screens use for per-row containers, so I increment it and assign it here instead of starting a second id scheme. That alone does not keep ids from different screens and fragments from overlapping, since the row containers take the counter's value before incrementing it, so the next row gets the id assigned here. I should check that the counter's values can't collide with real resource ids. A test should use a menu with at least two sections and assert that each item appears under its own section.